The view-model property getters cast the result of the generic GetValue<T>() back to the type they just asked for, for example (Visibility)GetValue<Visibility>(). Those casts add only clutter. Remove them across the ViewModels so the property boilerplate is shorter and easier to read and review.

Every getter in these view models, such as SsVisibility, VsVisibility, UcSensorSettingsSensorSettingBaseViewModel and UcSensorSampleRateViewModel, calls GetValue<T>() with the property's own type and then casts the result to that same T. Since the getters already compile with T as the type argument, GetValue<T> probably returns T, which would make each cast an identity conversion with no effect on value types like Visibility, bool or int. The casts were likely left over from a non-generic GetValue that returned object. Dropping them is the simplest fix. Writing a new helper or switching to backing fields would change far more than the problem calls for.

I still need to check GetValue<T>'s declared return type. If any overload returns object, the casts have to stay. Setters and custom setter logic, like the one on EnableChartAVG, keep working as before. I apply the same edit to the other view models, including the path view model and the sensor and logging ones, so the style stays consistent. There is nothing new to test beyond the build succeeding and the existing bindings still reading the same values.